Three dialogs lose or invent settings. In the Rule Manager, opening a rule from the Modify menu after moving or checking rows turns Apply off, dropping those pending changes. It can also copy a stale check state from whichever row was last clicked onto the edited row. The setup wizard by age ignores rows unchecked on its finish page and starts the chain at the chosen parent unless "1-Yesterday" is ticked. Running it a second time does not reuse the folders it made before. Options cannot be saved while a stored code matches no list entry. Each needs fixing and a test.

In the Rule Manager, the modify handler ends by setting the edited row's Checked to _checkstate and then switching btnApply off. That undo is meant for a double-click, which toggles the row before the editor opens. It runs the same way when the editor comes from the Modify menu. _checkstate is only recorded in lstRules_Click, so a row chosen with the keyboard picks up the state of some earlier clicked row. Forcing Apply off also throws away a pending move or check. My fix restores the check only when the sender is lstRules. Apply goes back to what it was before the edit. For a double-click, that means the state saved next to _checkstate at click time, because the toggle has already turned Apply on. In every other case it is the current btnApply.Enabled.

The test needs rule A inactive and rule B active. I click B, then keyboard-select A, move it down and open it from mnuModify. In the properties dialog I type a new name and close the window without OK. The row must still read "A", unchecked, so the close discards the rename and nothing copies B's checked state onto it. OK must then save B active and A inactive in their new order. That proves Apply was still on and the move was kept. The rename being ignored on close probably already follows from the existing rulevalue comparison, but the test should pin it down.

In the setup wizard by age, the loop builds a folder and rule for every checked lstTime item and never looks at the checkboxes in lstRulesFolders. The first rule reads from the Inbox only when rfi.First is set, and only "1-Yesterday" has that. Leave it unchecked and the first rule reads from the parent folder the user picked, which breaks the chain. I'll keep a shared row counter across lstTime.CheckedItems, since the finish-page rows follow that order, and skip a row whose finish checkbox is cleared. The Inbox test becomes "prior is still _parent". That holds until the first saved rule, whatever its age, and stays right when rows are skipped. The by-people branch gets the same skip. Folder creation goes through a helper that reuses a same-named folder under _parent. A plain Folders.Add on a second run probably fails or duplicates.

The wizard test checks ages 2 to 4, picks Projects, clears finish row 1 and runs all of that twice. Projects should end up with its existing "Reports" plus only "2-Two days Ago" and "4-Two Weeks Old". There should be four rules, two per run. Each run's first rule reads from the Inbox and moves to the first made folder. The second rule reads from that folder and moves to the second. The closing message must appear each time.

In Options, GetSelectedValue casts SelectedItem, which is null when the stored code has no list entry, so saving fails. It will take the stored value and return it when nothing is selected, and each call passes the current option. I'm also making _cancelled start as true so a dialog closed without OK counts as cancelled. That flag needs a look where it's read. The test stores RuleAddName 7, clears chkManual and presses OK. It then expects ManualRules false and RuleAddName still 7.

The same round of fixes covers four smaller items. Run is enabled only when every selected row may run. The status dialog is disposed in the finally block. The wizard's From column uses DisplayName for Exchange entries. A preview test covers a quoted subject word given out of order.